The game auto-pauses when the Xbox Guide opens or a controller disconnects, but only during normal play. In the Tutorial the game keeps running in both cases. Both should pause the Tutorial too, and resuming should return the player to the state they were in.

When Guide.IsVisible is true, the update loop pauses the music and switches to GameState.Paused, but only if the current state is InGame. It then hard-codes the previous state as InGame. The controller-disconnect check in the player loop has the same InGame-only condition, although it already records the current state as the previous state. So in the Tutorial, nothing pauses. If I only widened the Guide condition, resuming would drop a tutorial player into InGame because of the hard-coded value.

I'll let both conditions accept GameState.Tutorial as well as InGame. In the Guide branch, I'll store the previous state from getCurrentState() before switching to Paused, matching the disconnect branch, rather than keeping a fixed value. A test should open the Guide and unplug a pad during both InGame and Tutorial, then check that the state becomes Paused, the previous state matches the state before pausing, and resuming returns there. The pause and resume handling probably also needs a look to confirm it restores whatever previous state it is given.